Two problems affect the medication list built from hospital orders. First, when an order has no execute elements, building its list rows fails with an exception instead of producing the rows. Such orders should still appear, just without an end date. Second, when an order is updated to set its cancel date/time, the existing list rows for its components are not touched. They keep their old end date. Cancelling an order this way should set the matching rows' end date to the cancel date/time. Deleting an order should still remove its rows.

In the build path, the code sorts `destination.DestinationExecuteElements` by `siaDeclareDateTime` and takes element zero as `lastElement`. For each `HOSPITAL_DESTINATION_LEK_COMPONENT` it then copies `lastElement.DeclareDateTime` into `item.DateEnd`. The existing comment admits that an order with no execute elements throws here. The indexing at `[0]` fails on an empty collection, so the whole build stops for one order that simply hasn't been executed yet. The fix is to take `lastElement` only when `Count > 0` and otherwise leave it null. The `DateEnd` assignment is then guarded, so the row keeps an unset end date. I considered skipping such components entirely, but an order that hasn't been executed is still an active prescription and belongs in the list. Leaving the end date empty is the honest value.

In the change-tracking path, the outer test is `process.Name == "KERNEL_DELETE"`. Inside it, a nested test checks for `KERNEL_UPDATE` with an edited, non-null `CancelDateTime` before filling `dates`. That nested test can never be true, which is what the current comment says: `dates` stays empty and matched rows are always deleted. The intent is plainly there already. Only the outer gate blocks it. So I widen the outer condition to also admit `KERNEL_UPDATE` when `destination.CancelDateTime.WasEdited` and is not null. The inner test then does its job. On delete, `dates` stays empty and rows are deleted. On a cancelling update, each component ID maps to the cancel date/time. Other updates still collect nothing. I'm keeping the duplicated condition rather than restructuring, to stay minimal.

One point needs checking. The code after the loop presumably updates the end date for IDs found in `dates` and deletes the rest. I should confirm that, since on a cancelling update every collected ID is in `dates`, and a wrong reading there would delete rows on cancel. I also need to check that `CancelDateTime.WasEdited` is still meaningful after `destination.Fetch()`. If the fetch reloads attributes and clears the edit flag, the new branch would never fire. The comments need rewording to match the new behaviour.

Tests should cover four cases. An order with zero execute elements produces rows with an empty `DateEnd` and no exception. An update that sets the cancel date/time changes the matching rows' end date to that value and does not delete them. An update that clears the cancel date/time, or leaves it untouched, changes no rows. A delete still removes all the component rows.